The four pan/tilt repeat timers each hard-code 500 ms. Changing the repeat rate means editing four literals that can drift apart. Other magic values in the app (file names, the default target id, discovery interval, API success codes) have the same problem. The hold-to-move interval should be defined once and shared by all four directions, with no change in behaviour.

In the view constructor, tiltUpTimer, tiltDownTimer, panLeftTimer and panRightTimer are each built with `new System.Timers.Timer(500)`. Each Elapsed handler calls cameraManager.controlPtz with its direction. The comment above them explains the hold behaviour: one move from Click, then one more every 500 ms. Nothing ties the four literals together, so anyone tuning the repeat rate has to find every copy. The same pattern runs through the other files being touched, such as the 3000 ms discovery timer, log file names and `err == 0` checks. I'm moving all of these onto the shared Constants class that already holds PROPERTY_ID_PAN_VALUE and similar values.

I'll give the interval its own name rather than sharing one with the discovery timer, because the two mean different things. The value stays 500, so behaviour should be identical. If the value ever changes, the comment's 500 ms and its 1.2 s example will need updating, so I'm leaving that comment as is for now. The timers don't set AutoReset, so the default repeating behaviour stays. A test only needs to confirm that all four timers report the same Interval as the constant, and that holding a direction still fires repeated controlPtz calls at that rate.